A config file that tags its culture as "de_DE-Formal" or "de_DE-Informal" is read as culture "al" or "al", not "DE". The German values are then never picked up. Tagged locales should resolve to their country code, and plain values should keep working as before.

Today the code reads {CultureName} from the VariablesListXml. If the value is missing or shorter than two characters, it falls back to "US". Otherwise it takes the last two characters. The comment above it admits the result: "de_DE-Formal" gives "al". An inline comment says this was meant to recognize de_DE-Formal and de_DE-Informal, but taking the tail of the string only works when the country code ends it. Using a suffix such as "-Formal" breaks that. I want the two characters right after the underscore. Splitting on the hyphen instead would still leave "de_DE" to pick apart, so anchoring on the underscore is the direct way.

Edge cases matter. If there is no underscore, or fewer than two characters follow it, I keep the old last-two-characters rule. This keeps values like "en-US" or "US" unchanged. The length check must be at least underscore + 3 so that Substring cannot throw. I also need to update the comment. The sync test should add a "de_DE-Formal" list and assert that its {Title} becomes "Titel", the same as the plain German destination.